The boss teleport code in BEnemy uses local names with the wrong Hungarian prefixes. The floats are called intX and intZ, and the Vector3 is vlcNewPosition. This misleads readers about the types. Rename them to fit the project's prefix convention, with no change in behavior.

When the boss teleports, it spawns a Flash and then picks a random X and Z with Random.Range(-8f, 8f). It repeats the pick while the candidate Vector3 is within 8 units of the current position (the loop condition is distance <= 8f). It then moves there. The coordinates are floats but carry an int prefix. The vector carries an unclear vlc prefix, where the rest of the codebase uses obj for objects like Vector3 and sng for floats. Anyone reading intX would assume integer positions, which is wrong here.

I'll rename them to sngX, sngZ and objNewPosition, and update every use: the declarations, the loop body, the while condition and the final transform.position assignment. These are plain local variables, so nothing outside the block depends on the names. Logic, ranges and the distance threshold stay exactly the same. The same kind of prefix cleanup is happening in BEndGame, BPlayer and BArrow. There is nothing new to test beyond checking that it compiles and the teleport still lands more than 8 units away.